A listener that subscribes to a Device's SecurityInitialized after its security has already been initialized never hears of it until the next reconnect. That leaves late subscribers, such as panels opened after connecting, without the initialized state. A late subscriber should be told at once, just as the security's own listeners are.

Right now SecurityInitialized is a plain field-like event. The device raises it at the end of the handler that runs when the security initializes, which happens again after each reconnect. Anyone who subscribes after that moment misses the event and waits for a reconnect that may never come. The security object already tells a late listener at once, so the device's event behaves differently from what it wraps. I'll keep the delegate in a private field, _securityInitialized, and give the event explicit add and remove accessors. On add, if _security is non-null and IsInitialized, the new handler is invoked immediately with this. The raise site then calls the field instead of the event.

Two edge cases matter. When _security is null nothing should fire. A handler added while initialized is called once immediately and then again on every re-initialization after a reconnect. Because the immediate call happens inside add, the handler must not rely on the caller having finished wiring itself up. Tests should pin down four things: a late subscriber is called once at once, an early subscriber is called only when initialization happens, nothing fires without security, and removing a handler stops later calls.